When the VistA room-bed import runs for a site, it only adds beds that the entity service does not hold yet. A bed that is already stored keeps whatever wards and bed-hold flag it had when it was first imported. So a bed imported before its wards existed stays in no ward for good, and a bed hold that the site has since released stays set. Re-running the ward and bed import should bring each stored bed's wards and bed hold into line with what the site reports now, for both the MDWS and ODBC retrieval methods.

Today `RoomBedWriter.Write` looks up the bed by IEN, and if the bed exists it returns false and does nothing else. Only a new bed gets its `WardList`, built from `WardsWhichCanAssign` resolved through `GetWard`, and its `IsBedHold`, set from a non-empty, non-"0" `BedHoldPatientIen`. When the room-bed data is written before its wards, `GetWard` returns null and those wards are filtered out, so the bed is inserted with an empty ward list. Later runs never repair it. Bed-hold changes at the site are lost the same way.

I'll compute the resolved ward list and the bed-hold flag once, at the top of the method. For a stored bed I compare the stored values with the fresh ones, and I call `UpdateBed` only when the hold flag differs or the set of ward ids differs. The comparison is a set comparison on `Id.extension`, with a null list treated as empty, so that ordering or duplicates do not trigger needless writes. The update has to carry the stored bed's other fields (Id, Name, Ien, NurseAssignment, VistaSite, CommentList). The update call probably replaces the record wholesale, though I still want to check that. The method keeps returning false for an existing bed, since nothing was inserted. Another option is to delete and reinsert the bed, but that would lose its id, comments and nurse assignment.

There is one edge case to watch. A ward IEN that still does not resolve is dropped, so the bed's wards come to match only the wards that exist. The next run after the wards arrive will fill them in.

The test runs the import of `WardLocation | RoomBed` for each retrieval method. It then damages the stored beds: it clears the wards of the "30"/"ICU-" beds and marks ICU-2 as held while leaving its wards alone. It imports again. It then asserts that each ward of site 500 (IENs 1, 2, 3) holds exactly its expected beds, and that ICU-2 is no longer held. Because the imports now add wards and beds to SPRINGFIELD's site, the services test that asserted exact ward names and a bed count of 3 has to loosen to superset checks.